Classes such as MeshDelta that derive from BaseInterfaceServer each declare their own NumInterfaces, GetInterfaceAt and GetInterface. This duplicates the interface-lookup surface across many wrappers. Each class should expose one consistent set of these members, inherited from the shared base.

In MeshDelta, NumInterfaces, GetInterfaceAt and GetInterface are declared as fresh public virtual members. They call MeshDelta-specific native entry points, and GetInterfaceAt and GetInterface wrap each result in a new BaseInterface with false. Hold, Bitmap, Material, MouseManager, IlluminateComponents, Patch, ViewParams, MeshTempData and SSSpring repeat the same three members, with only the native function prefix changed. Since each class derives from BaseInterfaceServer, these declarations probably hide same-named members on the base instead of overriding them. A call through a base reference could then behave differently from a call on the derived type. The base members still need a look to confirm this.

I am deleting the three members from each derived class, not adding override to them. The interface-lookup surface then lives in one place and is inherited uniformly. I still need to check that BaseInterfaceServer really declares all three with compatible signatures. I also need to decide whether the per-class native declarations, such as MeshDelta_get_NumInterfaces, become dead code and should go. A test should call these members on a MeshDelta through both the derived and the base type and expect the same results.